On a player's first login the client receives troops, soldier tech and cards one after another. The power (zhanli) check can run while some of that data is still missing, for example when there are no cards and no soldier tech yet, and it should not throw. That order needs a regression test, because a crash here breaks the first login.

The scenario's replies to N_CS_LOGIN carry the login's SC_TROOPS, SC_SOLDIRES and SC_MYCARDS messages. They are handled in the order the start sends them, and each is taken in before the next arrives. The state right after a fresh account logs in is probably an empty card set and a null DTI_Tech object. In that state any power recalculation triggered by the troops message runs before the tech and cards exist. A failure there probably shows up as an exception logged through the engine, not as a thrown assertion. So the test should listen to EngineHost.LogReceived, collect LogType.Exception entries, and assert that none were logged. Asserting a particular power value would not catch this crash.

The test logs in, pushes an empty SCDataCards, and clears DTI_Tech to set up a first login. It then replays only those three reply types from m_kRun.Scenario.m_kOn, in scenario order, through PlayerStart.Push, with the hook unsubscribed in a finally block. Using the scenario's own replies keeps the order tied to what the start really sends, so I don't have to hand-build the messages. Separately, the TroopTests helper that rebuilds troops copies fy but not fx. I'm making it copy fx too, so the troops it builds carry both coordinates.